Several test helpers each build a trigger volume by hand. Each one creates a GameObject, positions it, adds a BoxCollider, marks it as a trigger and sets its center and size. The death-zone thorns in the fight tests repeat this too. That setup should be written once and shared, so the test scenes stay short and consistent.

Today AddThorns in Fight creates a "DeathZone_Added" object at (x, 0, 0). It tags the object, adds a trigger BoxCollider with center (0, 0.25, 0) and size (2, 0.5, 4), then attaches a TriggerDamageZone. FinishTests' NextLevelTrigger and InputTests' LockZone repeat the same five or six lines with different numbers. That is noisy and easy to get subtly wrong. Fight, FinishTests and InputTests all derive from Play, probably through MovementPlay for InputTests. So a Box helper there that takes name, position, collider center, size and an isTrigger flag, and returns the GameObject, can be reached from all three.

I'll have AddThorns call Box with exactly the old values and true for the trigger flag. Then I set the tag and add TriggerDamageZone on the returned object as before. FinishTests and InputTests get the same treatment. Tests should confirm the thorns still kill and that the collider keeps the same bounds and trigger state.